Many of our scene tests check game state by reaching straight into engine objects: the time scale, the camera's orthographic size, whether a tilemap renderer is enabled, a logo's local scale. A player or scripted session only sees what the host's `show` command prints, so these checks prove nothing about that output. Each state the tests assert should be visible in `show` and checked there. Some behaviour also has no tests yet: the large cutscene in Robot1 with `jumbo=2`, the saw in Robot3 taking lives, resuming from pause, and starting a speedrun from its button.

Right now this test class mixes two ways of observing the game. Some assertions read the output of `Run("show …")`. Others call `Time.timeScale`, `Get<Camera>("Main Camera").orthographicSize`, `Get<TilemapRenderer>("Glow1").enabled` or `Obj("Logo").transform.localScale` directly. The direct reads pass even if the host's `show` line never mentions the state. The host's text output is the surface we actually care about, so I want the assertions to go through it wherever that is practical.

To do that, `show` has to print more. It needs a scale whenever the object isn't at unit scale. It needs the camera size to two decimals and whether the renderer is enabled or disabled. On the GameManager it needs points and the time scale. That work belongs in the host. In this file I swap each direct read for a `Contains` on the show output. The camera check becomes "size 11.72", which is 750/64 rounded to two places, so I lose the old three-decimal precision. I accept that because the displayed value is what matters.

The time-scale checks need care. Time scale is printed with the invariant culture and no fixed format, so "time scale 1" is a plain substring match. It would also match a value such as 1.5. The values these tests hit are 0, 0.5 and 1, so that is acceptable for now, but it is worth remembering.

For the title test I keep the whole `show Logo` and `show Title` lines from before the wait and assert they differ afterwards. Comparing whole lines is looser than comparing scale vectors, since any change in the line would satisfy it. So I also assert that "scale" appears in the Logo line after the wait, which shows the logo is not at unit scale then.

The pause test gets stronger. Today it only pauses, hides the menu and restarts. I want it to unpause, wait 2 seconds and see the LevelTimer drop from "59" to "57", which proves time really resumes. After that it pauses again before clicking restart, so restarting from a paused state still returns the time scale to 1. The speedrun test should start the level the way a player does, by clicking SpeedrunButton's `GoToLevel` instead of loading Robot1 directly. Then the test asserts the scene name, so a broken button can't hide behind a direct load.

Two new scenarios need coverage. The first loads Robot1 with `jumbo=2`, checks that Cutbig shows CutHead1 at the origin, and advances the Cuttext lines. At the end Cutbig should be inactive and TopBar active at (0.00, 2.50, 0.00). The second covers the saw in Robot3. A touch should leave Robutt at "health 30 lives 1". Staying in contact for 0.5 s more must not take another life, which pins down one life per touch rather than per frame. Stepping away, waiting and touching again should reach "health 0 lives 0". After 3.5 s the second loss splash (LevelLossSplash2) should be up instead of the first, with the buzzkill pref at 2 and both bonusmode prefs at 0. The timings are guesses about the scene's pacing and probably need checking against the real behaviour before I rely on them.